The finance figures handler opens a database connection and, when the update parameter has any value other than the handled ones, leaves it open without responding. Each such request can leak a connection. The connection should always be closed, and the request should fall through to the normal template.

Right now the handler opens tDB, then branches on sUpdate. The "0" branch returns live figures as JSON, "2" first clears the snapshots, and the handled branches end by calling tDB.CloseConnection() and then Common.responseMsg. Any other value matches no branch, so it skips every close and leaves the connection open. The comment even records that behaviour. Over time, requests with unexpected values can use up the pool.

I'll add a single tDB.CloseConnection() after the whole branch chain and rewrite the comment so it says unrecognised values close the connection and return the template. I'm choosing this over wrapping everything in try/finally because Common.responseMsg probably ends the response, and a finally would then close a connection that is already closed. For the same reason, I still need to check that CloseConnection tolerates a second call in case responseMsg returns normally. A test should send an unrecognised update value and confirm that the connection is released and the template comes back.